MapResourceManager.Save writes its layer file as hand-built RDF/XML. That output does not match how the resource manager's own schema model is serialized. The statements end up in a different shape: the schema version sits inside a separate Description element, and the content streams are plain child elements. Files produced this way may not read back cleanly through the resource manager. I want Save to produce a layer file in exactly the form the resource manager itself writes. It should carry the same information as now: a type and a content literal per resource, plus the LayerSchema statement with the model version.

Right now Save builds an XElement tree itself. It declares the rdf and defs namespaces and opens with a Description about "LayerSchema" that holds a Schema element with ModelVersion. For each id it appends a Description carrying an rdf:type pointing at Definitions plus the resource type, and a Stream element with the content from GetResourceContent. Then it saves the document to the url. The trouble is that this is our own guess at an RDF/XML layout. It is not the serialization the resource manager uses, so element order, namespace prefixes and the literal encoding can all drift from what the reader expects.

The resource manager's internal ResourceManager namespace already has a Model, Node, Statement and Serializer. Building the same triples there and handing them to Serializer.SerializeModel makes the file match the schema format by construction, so I won't keep tuning XElement output to imitate it. Each resource id becomes a URI subject node. It gets one statement with predicate rdf:type and object Definitions plus GetResourceType(), and one statement with predicate Definitions + "Stream" whose object is a literal node holding the content. I'll use the literal constructor with "en" and true. I'm not fully sure what that last flag means in Node, so it needs a look, but it is probably the literal marker. The schema statement is LayerSchema, Definitions + "Schema", ModelVersion as a string literal. The Rdf XNamespace is no longer needed, so it becomes a single RdfType URI constant, and the System.Xml.Linq using goes away.

Edge cases. `new Uri(id)` needs the resource id to parse as an absolute URI. MapGuide ids like "Library://..." probably do, but that is worth confirming. `new Uri("LayerSchema")` is a relative string, and the Uri(string) constructor throws on relative input before Node ever sees it, so this call fails as written. The schema statement now comes after the resource statements, which is probably harmless for an RDF model. An empty id list should still produce a file containing only the schema statement.

A test should save a couple of known resources, load the file back with the resource manager's own parser, and assert three things. Each resource should have exactly one type and one Stream statement with the exact content. The LayerSchema statement should carry "1". Nothing else should appear.